The rule-matching test for a single prepared mail item is long and repetitive: every condition type gets its own loop with a near-identical block that enables the condition and sets its value. Adding a condition or a case means copying another block, and a failing case does not say which condition and value broke. I want the same coverage in one compact table of cases, with failures that name the condition and value. The test should also prove that matching never pops up a dialog, since rule evaluation runs unattended, and that a disabled rule does not match even when it would otherwise match everything.

Right now the test builds a mail with a subject, recipient, sender, a 2048-byte attachment named like a PDF, and a received time three days and one hour ago. A local lambda, matches, creates an enabled CRule, applies a configuring Sub, and returns IsAMatch(mail). Eight loops then cover subject, To, sender name, sender address, filename, attachment size with a Greater/Less quantifier, and email age over and under, each with a matching and a non-matching value. Two single asserts cover ConditionTypeAllWanted and a rule with Enabled set to False.

The need is readability and diagnosability. Every loop uses the same pattern, ConditionType plus a name plus Wanted set to True and Condition plus the same name plus Value set to the case value, so apart from the size block's extra quantifier line the block bodies differ only by property name. Assert.Equal on a Boolean inside a loop also gives no hint which row failed. Because the property names follow that convention so regularly, I can key each case by the condition's name and set both properties with CallByName using CallType.Let. That turns the eight loops into one list of tuples carrying the name, the value, the size quantifier and the expected result. I set ConditionAttachmentSizeQuantifierValue in the object initializer from the third tuple item, an empty string for non-size conditions, which should be harmless because only the size check reads it; I still need to confirm IsAMatch ignores the quantifier when the size condition is not wanted.

I considered keeping the lambda and just merging loops, but the Sub bodies would still have to name each property, so the duplication would remain. Reflection via CallByName is acceptable in a test, and a typo in a name fails loudly at runtime rather than silently. The catch is typing: every value now has to be a string, including the size and age numbers, which were plain integers before. CallByName with Let goes through late binding, so "1" and "2" should be converted to the numeric property types; I need to check that ConditionAttachmentSizeValue and the email age values are types a string converts into cleanly. The assert becomes Assert.True(c.Item4 = rule.IsAMatch(mail), c.Item1 & " " & c.Item2), so a failure reports which condition and value broke.

The cases themselves must stay exactly as they were: 1 and 2 with Greater as true and false, 3 and 2 with Less as true and false, 2 and 3 for age over, and 4 and 3 for age under. The boundary rows matter: with an attachment of 2048 bytes, "Greater than 2" and "Less than 2" both being false pins that the comparison is strict in both directions, presumably in kilobytes. The age rows bracket a three-days-and-one-hour-old mail, so "over 3" false and "under 3" false pin down how IsAMatch treats partial days; I keep them unchanged rather than reinterpret them.

I also tighten the disabled case. Before, the rule had only Enabled set to False with no condition, so it could fail to match merely for lacking a wanted condition. Setting ConditionTypeAllWanted together with Enabled False means the rule would match if enabled, so a False result genuinely tests the Enabled gate.

Finally, rule matching runs unattended and must not show message boxes. I wrap the test in a dialog-capturing helper, constructed before the cases and disposed afterward, then assert its Seen collection is empty. I need to check that this helper exists in the test project with a Seen collection, or add it alongside, and that disposing it restores normal dialog behaviour for other tests.